Two tests in AdminTests each spell out, step by step, how an admin is created through the admin users tab. The steps are: press "+ Nouveau", fill the fields, optionally pick a photo, enroll a finger, and validate. One test does this inside a loop and the other does it inline, and the two copies have already drifted apart (one sets a contact, one does not). I want a single shared way to create an admin through the tab, so both tests use the same steps and read as intent rather than UI plumbing. The tests must still check the same behaviour.

Today `Un_second_admin_sans_photo_ne_prend_pas_celle_du_premier` loops over "Admin803" and "Admin804". For each one it presses `Guna2GradientButton43` and fills prenom, nom, sexe, login (the lowercased name), password "pw" twice and profile "Admin". Only for the first name does it set `OpenFileDialog2.FileName` and tick `check_photo_user`. It then reads `txtId_user_beltarix`, opens the fingerprint form through `btnAjouter_fp_user_beltarix`, waits for `FrmFp_User`, places a finger named after the admin, waits for the form to hide, and validates. `Un_admin_est_cree_avec_photo_et_empreinte_puis_se_connecte` repeats the same sequence inline for "Admin801", also filling `txtcontact_user_beltarix`, which the loop never fills.

The real problem is duplication. The UI choreography (the waits on `F.currentForm`, the `PlaceFinger` call, the order of the button presses) is brittle, and it now lives in two places that already differ. If the form changes, both copies have to be fixed, and the differences hide which ones matter. The loop in the photo test also buries the one thing that differs between the two admins, the photo, inside an `If nom = "Admin803"` check.

I'll extract a private shared function that takes the nom, login, password and an optional photo path, performs the whole sequence, and returns the id read from `txtId_user_beltarix` before saving. I'm passing the login explicitly instead of deriving it from the name with `ToLower`, so each caller states it. The finger name becomes `login & "-index"`. For admin801 that keeps "admin801-index". For the loop admins it changes the case from "Admin803-index" to "admin803-index"; that should not matter, but I should check that `PlaceFinger` only uses the string as an identifier. I'll always fill the contact with the 801 test's number. The photo test never set it, so I need to confirm that a shared contact value is accepted for two or three admins and that no uniqueness rule rejects it. The passwords become distinct per admin ("pw803", "pw804") rather than a shared "pw". A `Nothing` photo means the photo checkbox and the dialog are left untouched, which matches the second admin's old path.

I'm not pushing this helper further into a more general user builder with a profile parameter. Only admins are created this way here, and a helper that mirrors exactly what the tests need is easier to read. A loop over a list of ids in the photo test no longer fits once creation is a single call. Two named results, the admin with a photo and the admin without one, make the assertion read directly: the second admin's stored `Photo` must not equal the first's. A small lambda that reads `Photo` by id keeps that comparison to one line.

The edge case this test protects is state leaking between consecutive creations in the same tab. After a save the form may keep the previously chosen photo, so the second admin, who picked none, could get the first admin's bytes. The helper has to preserve that scenario exactly: both admins go through the same form, one after the other, with no reset other than "+ Nouveau". It must not touch `check_photo_user` or `OpenFileDialog2` when no photo is given, or it would mask the bug.

The 801 test keeps its remaining assertions unchanged. It checks that the login is saved with a non-null `fp_User`, that the grid search finds the new id, and that the admin can then log in. So the refactor should be behaviour-neutral, apart from the filled contact, the distinct passwords and the finger name's case. Both tests should still pass against the current application.